The 자궁경부암 (cervix) screen has nothing that checks whether its CancerWombTool answer lists actually show where a user can see them or scroll to them. That includes the 추가소견 list that 결과확정 asks for. If a list sits outside its panel, a user cannot fill it in and cannot confirm the result. A test is wanted that fails when any of these lists is off screen.

The cervix tests check saving, reloading and totals, for example Tool총액 on ToolClaim자궁경부암. None of them check where the CancerWombTool combo boxes are placed. Yet 결과확정 needs the 추가소견 answer, so a list the user cannot reach blocks confirmation. I want a test in CancerTests, probably modelled on the general AnswersLieOnScreen. It enters a patient with D5:07, runs Questionnaire, and opens MainScreen on D5. Then it finds the Sub자궁경부암 panel inside TabPage자궁경부암, and asserts that every ComboBox under Tool자궁 passes OnScreen. The failure message names c.Parent.Parent, so a failure points to the group that holds the list.

The test is only as good as OnScreen. Today OnScreen tests c.Bounds against each parent's rectangle, but in the parent's own coordinates. It never carries the rectangle up the chain. So a list can lie where the user sees it while a non-scrolling panel holding it, or the window, pokes out past its parent or the screen, and the test would still fail. The helper in MainScreen needs to carry the rectangle up as it climbs. Above a scrolling parent it should continue with that parent's own bounds, so the user can still scroll to the list. Above any other parent it should translate through screen coordinates into the grandparent's client area. The final check against the screen then uses that carried rectangle.